Two problems in the trading client. First, in Market > SPAN Exposure Margin, when NIFTY futures are fetched, the total long and short margins on some rows are not the sum of the SPAN and exposure figures shown beside them; the user should be able to add what is on screen and get the total. Second, in RMS > Query Books, fetching the order book for a client the user may not see returns nothing, and a trade book fetched next for one of the user's own clients does not open. It should. Both need regression tests.

Both issues are about what the user sees after ordinary menu actions, so I want to drive them the way a user does: click the menu item, fill in the form's controls, press the button, then check the visible result. The test class already has a logged-in session and helpers to find controls by name on the MDI parent and the child forms, and to run code on the UI thread. That fits both cases.

For the margin grid, my working theory is that each total is worked out from full-precision SPAN and exposure values, while each column is formatted to its own precision. Two rounded parts then need not add up to the rounded total. That is probably why some rows are off by one unit in the last shown digit. I could loosen the test to accept a small difference, but that just hides what the user complains about. The sound fix is for the grid to build each total from the values at the precision it displays, so the check must compare the shown numbers exactly. In the test I rebuild "shown" by formatting each cell with its column's Format string and converting back with CDec. Then I assert SPANLong plus ExpLong equals TotLong, and SPANShort plus ExpShort equals TotShort, on every non-fixed row.

The grid only has those named columns when its layout is loaded, and the layout is read from the user's own folder under the startup path. So the test copies the shipped ContractWiseMargin.grd into a folder named by gblVar.UserID, creating the folder if needed, and deletes the copy in a Finally block so later tests start clean. It waits until the derivatives master has scrip data before opening the form, or the search could legitimately return nothing. It then waits until the row count is greater than grd.Rows.Fixed, which also keeps an empty result from passing with no rows checked.

For Query Books, I suspect the empty answer for the unseen client leaves the form in a state where the next fetch never shows its window. It might be a pending-request marker that is never cleared, or the book window being created or hidden wrongly. I still need to read the fetch and response path in the query-books form to find the cause. Whatever it turns out to be, an empty reply has to bring the form back to the same state a normal reply does.

The test reproduces the exact sequence. It picks the first book type, clears the client selection, and types "DEMO9" as free text, since a client the user may not see will not be in the list. Then it fetches. Next it picks the second book type and the first of the user's own clients and fetches again. Before starting, it waits for g_acsClientCodes to be filled so index 0 exists. The pass condition is that g_ofrmQryTrdBk exists and is visible, polled through WaitFor because the server's answers come back asynchronously.

Both tests read form and grid state on the UI thread, except that the first test's wait compares against grd.Rows.Fixed read off the UI thread. The test for a fix should pin two things: exact equality of the displayed values, with no tolerance, and that the trade book window really appears after an empty order-book reply.